Anyone who listens only to the aggregate Changed event on this settings entity (method, login need, account, password, host, port) misses field changes. Changed is raised only when the matching per-field event also has a subscriber, so a UI or persistence layer that watches Changed alone never hears about edits. Changed should fire on every field change, whether or not anyone listens to the specific event.

Today each Fire*Changed helper (FireMethodChanged, FireNeedLoginChanged, FireAccountChanged, FirePasswordChanged, FireHostChanged, FirePortChanged) checks whether its specific event is non-null. It calls FireChanged only inside that check. So the aggregate notification depends on an unrelated subscription, and the doc comment even records this as the behaviour. That coupling is the bug. Changed is meant as a catch-all signal, and whether the aggregate fires should not depend on who listens to the specific event. The fix is to keep the null guard around the specific event's invocation and move the FireChanged call after it, so it runs unconditionally. Order stays the same when both have subscribers: specific event first, then Changed. I'll rewrite the comment to describe the new rule.

The same pattern sits in a sibling entity's FireProtocolChanged, and I'm fixing it in the same way. Other entities probably need a look too. FireChanged presumably does its own null check, but I should confirm that. Tests should subscribe only to Changed, set each property, and assert that Changed fires exactly once per change. With both events subscribed, they should check that the specific event fires before Changed.